When standard input runs out, the console player simply stops. The app never goes to the background and never quits, so whatever a real phone does on close, such as saving progress, is never exercised. End of input should close the app as a phone would, report what changed, and mark the end.

Today the program reads lines, runs each through Do, prints errors prefixed with "! ", calls Report, and returns once input ends. A session scripted through standard input therefore does not reach the pause and quit paths at its end. Those paths are probably where the game saves, which is what the new save tests care about. The app can already be quitting by then, for instance if the back key was pressed and the close warning accepted. So I guard on Application.isQuitting and skip a second close in that case.

The close itself runs in phone order: EngineLoop.Pause(true) first, then Application.Quit(), then one EngineLoop.Run(0f) so the frame handlers see both, then Report() so any log lines or text changes from the close are printed. After that I always print "(quit)", even when the app had already quit, so the transcript has a clear end. The header comment needs a sentence saying that end of input closes the app. A test should check that a session ending without an explicit quit still saves, and that "(quit)" appears exactly once either way.